In the popup slide animation, the Opening and Closing branches use cryptic local names (m, pix, mc, pixc) for the slide direction and per-frame step. This makes the camera movement hard to read and maintain. The wanted outcome is clearer, self-describing names in both branches, with no change in how the popup opens or closes. This fits a wider cleanup of unclear names across the game's scripts.

In the Opening state, the update computes a normalized vector from the camera's local position toward _showPosition and calls it m. It adds _yAcc*dt to _ySpeed, takes _ySpeed*dt as a step called pix, and moves the camera by m*pix if the remaining distance is greater than pix; otherwise it takes the snap branch. Closing does the same toward _hidePosition with mc and pixc. The names say nothing about what the values are. "pix" hints at pixels, but the value is a distance in local units.

I'm renaming them to openDirection/openStep and closeDirection/closeStep. The prefixes keep the two cases distinct, because the case bodies share one switch scope and a plain "direction" declared twice would clash. I considered pulling the shared logic into a helper, since the branches are near-duplicates. I'm holding back because this pass is only about names, and a refactor would risk changing the snap behaviour. The strict greater-than test, the acceleration and the snap branches all stay untouched. Nothing else refers to these locals, so no other code needs updating. The risk is only a typo, so a test should confirm that open and close still finish exactly at _showPosition and _hidePosition without overshoot.